The teleporter's coroutine, like several other behaviours, copies the behaviour array into throwaway locals (array, array2) before looping over it. This makes the code noisy and harder to read. The loops should iterate the field directly, with behaviour unchanged.

In BehaviourTeleporter's coroutine, each pass of the while loop first sets every entry of disableBehavioursWhileTeleporting to enabled = true. It waits, then sets them all back to false. Each loop goes through a local (array, then array2) that only aliases the field. That indirection adds nothing. The alias is taken just before the foreach, so nothing reassigns the field in between. Iterating the field directly touches the same elements in the same order.

I'm dropping the locals instead of renaming them, because a named copy still suggests a snapshot matters when it doesn't. The same leftovers sit in BehaviourNetBreaker's UpdateBehaviourState and reactionsHitWall loop, in BehaviourReplicate's newDirectionForMovements loop, and in a temporary flag in MovementHomingAcceleration. I'll clean those up together so the style stays consistent. The edge case to think about is a null array: foreach over a null field throws just as it did through the alias, so behaviour doesn't change. Tests should pin down that teleporting still enables and then disables the listed behaviours each cycle.